The period classes (Day, Week, MonthYear) carry stale region labels, such as "IObjPeriod implementation" in Day and "IObjPeriod2 implementation" in Week, that no longer match the interface name. They also contain needless temporaries and casts. Tidy them so the code reads consistently, without changing behaviour.

In Day, the region around FirstDate and ValueStr is labelled "IObjPeriod implementation". Week has a similar block labelled "IObjPeriod2 implementation". These names are misleading, so I'll relabel both as "IPeriod implementation". While in these files I'm also removing a recurring pattern. ValueStr, CompareTo and MonthYear's month-difference helper assign the result to a local `ret` and return it on the next line. Returning the expression directly says the same thing more plainly. In Day's day-difference helper, the `(int)` cast on `Subtract(...).Days` is redundant because `TimeSpan.Days` is already an int.

None of this should change behaviour. The negative-when-earlier and truncation semantics described in the comments still hold. The Week range string and the MonthYear month-name indexing with `MonthNum - 1` keep the same expressions. It is a pure refactor, so existing tests for the date strings, CompareTo ordering and day/month differences should pass unchanged. If they exist, they are enough to confirm nothing moved.